The weapons and skills tests build their own small hand-made sea battle. That battle differs from the real one entered from the start. It should be dropped, and the tests should run in the same map battle that the battle tests already enter. Then the weapons behaviour is checked against the scene as it is actually assembled.

BattleTests has a private static helper, Map. From the start it sets the side and owner consts, makes the role and the map scene, and places a headquarters in battle 7 at the role's city with the given points. It then pinches in on it, which enters the battle. WeaponsTests does none of that. It hand-builds a BattleObjCreator with its own slots, lists and skill launchers, and wires skillconfig in by reflection. Now the shared scene builder supplies properly configured skill launchers and the camera's shake and particle. So the weapons tests can enter the same battle instead of keeping a parallel fake that can drift.

The simplest route is to let WeaponsTests call Map rather than copying its setup, so I make it internal instead of private. The tests only need it inside the test assembly. Nothing about what Map builds changes. The new Battle helper in WeaponsTests then only adds hit ratios, skill consts, Tom and the defenders on top. A test should show a shot or skill from there landing on the map battle's creator.